This CRM core file imports namespaces that no longer hold anything it needs: the CRM sub-namespaces of the contracts and service helpers, the common utility namespace, and the old WeChat utilities. Once that code is consolidated, the file should build cleanly against what remains, with no change in behaviour.

The file currently pulls in IxbeNo.DE.CRM.Contracts.CRM, IxbeNo.DE.CRM.ServiceHelper.CRM, IxbeNo.DE.Common.Util and IxbeNo.DE.Core.Wechat.WechatUtils, next to the parent namespaces IxbeNo.DE.CRM.Contracts and IxbeNo.DE.CRM.ServiceHelper. WeChat messaging is moving into a single WechatManager in IxbeNo.DE.Core.Wechat, and the CRM contracts are being folded into their parent namespaces. So these four imports are probably stale. If any of those namespaces goes away, the file will not compile. Another file in the same cleanup also drops Contracts.CRM.

I am only removing imports, not changing any logic. Every type the file still uses has to resolve through the namespaces that stay: the Kingdee.BOS ones, IxbeNo.DE.CRM.Contracts, IxbeNo.DE.CRM.ServiceHelper and the CRM business entities. I still need to check that nothing in the body refers to a helper from Common.Util or WechatUtils. Elsewhere in this cleanup, short names like BOS.ServiceHelper and a bare ServiceFactory are being written out in full as Kingdee.BOS.*. I should also check this file for partly written names that could turn ambiguous. The real test is that the project compiles and the file's behaviour stays the same.